The IO configuration UI references member names on the `BooleanOrPreference` and `ErrorCheck` enums that don't match what those enums define, such as `No` and `NoErrorCheck`. The project needs to build again. The expression editors must keep their intended behavior: no automatic variable prefixing, and no error checking on the inline session-name editor.

The inline editor here is a `VariableExpressionTextInputWindowEx`, with its `ExprTextBoxEx` pulled from `ActiveControl`. The code sets `AutomaticallyPrefixVariables` to `BooleanOrPreference.No` and `ErrorCheck` to `ErrorCheck.NoErrorCheck`. These names probably don't resolve against the enums the code compiles against. The members that appear to exist are `BOOLEAN_OR_PREFERENCE_FALSE` and `ErrorCheck_None`. I'll point the assignments at those and keep the meaning the code already states: prefixing off and checking off. I won't add casts to integers or wrapper constants. Using the real member names keeps the intent readable and lets the compiler catch any future mismatch.

The same broken names show up in other places, so those have to change with this one. The name cell uses `ErrorCheck.No`, the session cell's `ControlCreated` handler uses `BooleanOrPreference.No`, and the session-location and IO session cell binders use `Warn` and `ErrorCheckPath`. Those last two map to `eSyntaxAndTypeErrorCheck`. That choice needs a look against each call site's comment, so the warn-only behavior for non-session values is not quietly lost. I still need to search the rest of the project for other uses of the old names. A test should check that the created text box has prefixing disabled, `ErrorCheck_None`, `AllowEmpty` false and `Multiline` false.